Blasts and rams hurt critters but barely move them. The shockwave ring hits the hero once per collider and leaves him where he stood, instead of pushing him out ahead of it so it catches him again. A sprinting ram costs the target health but does not shove him along the runner's path. A grenade rocket jump is only checked from mid-air, not fired at the floor at the hero's feet as players do it. Knockback should read as knockback, and the tests should hold it there.

The existing checks only cover damage. After "wait 1.5" the shockwave test expects 80 hp, two hits for the body and feet colliders, and says nothing about where the hero ends up. The ram test sprints for a fixed 1.4 s and expects 25 hp, with nothing on the target's velocity. The rocket-jump test teleports the hero to 1.5 m up before firing and expects 75 hp, so the floor case players actually use goes untested. None of these would catch a blast that damages without pushing.

Once knockback really moves the victim, these numbers shift. The ring pushes the hero out ahead of it as each collider enters, then reaches him again, so I expect three hits and 70 hp, with him still short of z = 1. I also check his position so a hero left standing still fails even if the count happens to match. For the ram, a fixed wait is fragile: how long the runner takes to reach the target depends on movement tuning, and after contact the shove changes what follows. So I step one frame at a time, up to 120 frames, until the target's hp leaves 40. Then I assert 25 hp, meaning one ram and not a second as they stay together, and a forward z velocity above 10 on the target. For the grenade, I drop the teleport and fire from the floor at his feet. He should still leave upward faster than 8, and his hp drops to 70, since a blast at ground level probably hits him harder.

Other tests probably shift with this too. The HUD test's hero hp and health bar fill, and the monster prefabs losing their collectors, need a look alongside.